In the WPF rich-text editor's horizontal ruler, the right-indent marker is misplaced when the caret is inside a table cell. This is most visible at zoom levels other than 100% or when the cell's margins differ. The marker should line up with the cell text at any zoom, as it does outside tables.

Today `GetRightIndentBasePosition` returns the active area's `Left` when there is no `TableCellViewInfo`. Inside a cell it adds `GetAdditionalCellIndent(TableCellViewInfo, true)`. The base is anchored at the area's left edge, so the offset it needs is the cell's left-side indent. Passing `true` asks for the right-indent variant, which probably measures something else. The value is also added without multiplying by `Control.ZoomFactor`, even though `Left` is a ruler position on screen. That explains both symptoms: a wrong offset with asymmetric cell margins, and a drift that grows with zoom.

I'll request the left-side offset by passing `false`, and scale it by `Control.ZoomFactor` at this call site. That matches how the shared helper is documented: unzoomed, and zoomed only where it offsets a ruler position. I'll update that doc comment so it no longer says the offset is zoomed for the right indent's base. The non-table path stays untouched. Other callers that pass `true` still need a look.

A test should put the caret in a cell with distinct left and right margins at a zoom such as 2. It should assert that the base equals the area's `Left` plus the left-side indent times the zoom, and that the base is unchanged outside a table.